The comment above the viscosity scaling for N2/H2 forming gas is wrong. It calls the 100 % reference pure N2 and says a mix below 100 % measuring gas gets a larger factor than the library value. It should describe what the calculation really does.

In the branch for mass A on non-Zenridor devices with `MeasuringGasPercentage` below 100, the code calls `CalculateViscosityFormingGas(100)` as the reference and `CalculateViscosityFormingGas` with the actual percentage for the mix. The 100 % case is pure measuring gas, which for forming gas is H2, not N2. The comment says "pure-N2", probably because it follows the variable name `viscN2`. That name is misleading too. I leave it alone here so that this stays a comment-only correction with no change in behaviour.

The direction of the effect is also stated backwards. H2 is probably much less viscous than N2, so any N2 share raises the mix viscosity above the pure-H2 value. Pure-H2 viscosity divided by mix viscosity then comes out below one, which gives a smaller factor than the library value, not a larger one. The guard comment on the division needs no change. Since no code changes, no test is strictly needed. A test that pins the factor below 100 % to be less than the library value would lock the corrected description in place.